The statistics panel shows the right numbers in the right slots, but the code that reads the saved statistics names two fields wrongly. The third long in each statistics file is called a cumulative score, though it is the best score. The int after the most-moves count is called a highest score, though it is the current win streak. Anyone who edits this panel, or the code that writes these files, can easily misread the layout. Please make the names match what each field holds, without changing what players see or how saved files are read.

The panel loads one statistics buffer for draw-one and one for draw-three. Each buffer is read in a fixed order: three longs (games played, games won, a score), then seven ints (fastest, slowest and average time, fewest and most moves, one more value, and the longest win streak). Each value goes into the matching text slot. In the else branch, slot 3 gets the third long and slot 9 gets the int read just before the longest win streak. Those two locals are named `cum_score1`/`cum_score3` and `highest_score1`/`highest_score3`. Going by what the panel's slots 3 and 9 are meant to show, those names are wrong. The long is the best score, and the int is the current win streak, which sits next to the longest win streak.

The problem is naming only. The bytes are read in the right order and shown in the right place. Anyone who reasons from the names, though, reaches the wrong conclusion. They might think slot 9 duplicates a score, or that slot 3 totals scores across games. That matters most when someone touches the code that writes these files, because the reader and the writer have to agree on the layout by position.

I could reorder the reads or change the file format so the fields line up with the old names. That would break every statistics file already saved on players' devices, and it gains nothing. Renaming the locals to `best_score1`/`best_score3` and `win_streak1`/`win_streak3` leaves the read order, the types (one `ReadLong` and one `ReadInt` in the same positions) and the slot indices exactly as they are. Existing saves keep loading, and the screen looks the same. I still need to check that the writer stores these two fields with the same meaning, since I'm inferring it from the display rather than confirming it. I'll apply the rename the same way in both the draw-one and draw-three blocks so they stay mirror images.

Edge cases are few because behaviour doesn't change. A freshly reset file comes from an empty buffer saved under "statistics.adv". The panel's comment says every field then starts at 0, so slots 3 and 9 show 0 whatever the variables are called. The reset path elsewhere is also getting tidied to save fresh empty buffers inline. That does not change the format either. The branch that fills slots 3 through 10 differently stays as it is. Only the names inside the else branch change.

Nothing else has to change unless other code uses the old variable names, which is unlikely since they are locals. A test should write a statistics buffer with a distinct value in every field, load it through the panel, and check that slot 3 shows the third long and slot 9 shows the int before the longest win streak. It should cover both the draw-one and draw-three files. A second check should confirm that a reset file shows zeros in those slots.